The business-layer add, update and delete methods on this entity class never reach the database. Add and AddList always report success, the generic Add and AddReturnId always return 0, Update and UpdateList always return true, and Delete(int) always returns true. Calling code is told a write worked when nothing was saved, and AddReturnId never gives back the new row's id. Each of these methods should perform the real write through the MySQL data layer. Its result should reflect what happened: success or failure, affected rows, or the new auto-increment id.

Today every write method here is a stub. Add(T, string) returns true. Add<M> returns 0 whatever ERetunType is passed. AddReturnId returns 0. AddList, both Update overloads, UpdateList and Delete(int) all return true. None of them touches the MySql_BaseDAL<T> field _Merchant. That field is declared but never assigned, so it would be null even if something did call through it. The parameter names (caller, connection, ivk, reg, previous_key and so on) are unclear and say nothing about their role. In the data layer the same arguments mean the model and strCols, a comma-separated list of columns to write.

My plan is to give _Merchant an inline initializer and have each method delegate to the matching DAL call. I am also giving the DAL real bodies. Its Add<M> builds an insert command and returns either the affected-row count or LAST_INSERT_ID(). Its AddList runs all inserts in one transaction through ExecuteTrans. Its Update<M> updates by primary key and returns whether any row changed. With that in place, the business layer can stay thin. Add(T, string) becomes "affected rows > 0". AddReturnId passes ERetunType.ReturnLastId. The generic Add<M> forwards the caller's eRetunType unchanged. I am going with a plain field initializer rather than lazy creation or constructor injection. There is no sign of a shared instance being needed, and each instance owning its own DAL object is the simplest correct choice. I am renaming the parameters to model, strCols, list and nId to match the DAL. Any caller that uses named arguments will then need updating, so I have to search for those.

There are some edge cases to keep in mind. With ReturnReplace, MySQL can report more than one affected row for a single REPLACE, and the generic Add<M> passes that count straight back, since only Add(T, string) applies the "> 0" test and it always uses ReturnNormal. Update now returns false when the key matches no row, where it used to return true, so callers that relied on the old always-true answer may behave differently. I still need to check that the DAL provides Delete(int) and UpdateList with matching signatures, and what Delete actually does. The doc comment suggests the delete mode cannot be chosen here. I also need to check how ExecuteTrans handles an empty list.

Tests should cover the following. Add returns true and the row exists afterward. AddReturnId returns the new auto-increment id, not 0. Update writes only the columns named in strCols and returns false for a missing key. UpdateList and AddList apply every item. Delete removes, or marks as deleted, the row with the given id.